Nothing checks that a message described only by the downloaded hot-fix patch can be sent from a Lua table when its fields hold a list of numbers and a patch-defined type. I want that send path pinned down, so regressions in how such messages are encoded get caught.

Today the fixture's ProtoDescribe patch describes only 200_1. Its send side is empty, so the tests probably reach DataUtil through the receive side only. The patch also declares Item in pType. That gives me a place to define a message that sends a List<ushort> and an Item. I add 200_2 to the same patch, with an empty receive side, and update the fixture comment to say it now describes two messages. I would rather extend the patch than describe the message some other way, because what I want covered is the patch-driven description that DataUtil reads.

The test builds the table through MyXLua.luaenv and calls DataUtil.WriteSendMsg("200_2", table). It then compares the whole stream against exact bytes. The stream starts with 200 and 2. Next comes the list length as two bytes (0, 2), then each ushort as two bytes, high byte first. The Item follows: id as four bytes, then count as two. Comparing the whole stream fixes four things: the header, the width of the length prefix, the byte order, and the order of fields inside the nested type.